Writing a parameter set to a D9310 device and then reading it back only seems to carry one active program through reliably. When more than one program slot is active, for example a "Pressen" program in slot 1 next to the selected "Fuegen" program in slot 2, the other active programs should also come back intact with their names. Users rely on a full round trip of the whole program table, not just the selected program.

The current round-trip test fills exactly one slot, index 2, with "Fuegen" and a STWX of 4.5, and nulls every other entry up to MaxPrograms. It then checks PRNR, PNAM and STWX of that slot after ReadParameterFromDevice. That setup never exercises writing or reading a second active program. So if the write path only sends the selected program, or the read path only fetches slot PRNR, nothing fails. The fix itself lies in the plug-in's write and read code for the program table. Those paths still need a look to make sure every active slot is transferred and not just the current one.

In the test I take the existing Programs[1] object, name it "Pressen", mark it active, and keep it in the slot loop alongside program2. I reuse the existing object rather than building a new one, so its other fields keep their defaults. The read-back assertion grows to include read.Programs[1].PNAM equal to "Pressen". The PRNR and PNAM? queries must still report slot 2, which pins down that adding a second program does not change which one is selected. The other slots stay null and must not break the write.